Nucleus models sometimes show the wrong number of protons and neutrons. When the nucleon total is a multiple of 7, the coloured proton count no longer matches the element's actual proton count. Every total should show exactly the right count, still scattered through the sphere.

Each nucleon is coloured as a proton when i * 7 % total < protons. This is only guaranteed to give exactly `protons` proton-coloured nucleons when stepping by 7 visits every residue once, which means 7 and total must share no factor. When total is a multiple of 7, the residues collapse onto multiples of 7. With total 14 and protons 6, the residue is 0 for even i and 7 for odd i, so all seven even slots turn proton-coloured instead of six. Larger multiples such as 28 or 56 miscount in the same way.

I want to keep step 7 for every other total, so existing layouts, including the comment's total-13 example, stay identical. I'll switch to a step of 11 only when total % 7 == 0. A general gcd search would also work, but it is more code for a cosmetic scatter. Step 11 is coprime to a multiple of 7 unless the total is also a multiple of 11, that is, a multiple of 77. So I still need to check whether totals like 77 or 154 can occur here. A single nucleon still works, since 0 % 1 is 0. A test should count proton-material children and check the count equals `protons` for totals such as 7, 14 and 28, and for ordinary totals.